The curve evaluation code in the SydeZa namespace has several spots where the interpolated result is stored in a temporary local and then returned on the next line. In one place the local is declared with a tab and wrapped in blank lines. This is noise when reading the Hermite math. Tidy these spots so each returns the expression directly, with identical numeric results.

Two of the evaluation switch branches, the ones that compute the Hermite-style blend from sl1 and sl2, end by assigning a1 + sl1 + sl2 to a local named val and then returning val. The standalone helper that works from nextKey's LeftSlope and Value does the same thing. It assigns the long h0-based expression to a local x, declared with an oddly tab-separated type, surrounded by blank lines, and then returns x. None of these locals is read anywhere else, logged, or clamped, so they add lines without adding meaning. I want each of them to return the expression directly.

This is purely cosmetic. The expressions stay character-for-character the same, including operand order and parenthesisation. Floating-point evaluation order therefore does not change, and results stay bit-identical. I am not touching the Constant and Linear branches or the default return of 0.0f. I am also leaving the two duplicated blocks as two, even though merging them into one shared helper is tempting. That would be a separate refactor with its own risk, and I keep this change minimal. No callers are affected because signatures are unchanged. An evaluation test that samples curves at key frames and between them with each interpolation mode should still pass. If one exists, it is enough to confirm nothing shifted.